Two problems show up in longer games. Once the hamster's trail grows past roughly a thousand recorded points, drawing it fails because the trail outgrows its buffer, so the game cannot draw a long run. The hamster's and enemies' sprite pictures are also not loaded just once. Each reading produces new pictures and may block on a fresh load. Trails of any length should draw, and each sprite picture should load one time and stay the same afterwards.

When drawing the path, the hamster copies each recorded point into `_drawingPathPoints` and writes its live position one slot past them, at index `validPathPointsCount`. The comment says the buffer holds 1000 entries, so at most 999 recorded points fit, and a longer trail indexes past the end. I'll drop `readonly` and grow the array with `Array.Resize` to twice the count whenever `validPathPointsCount >= _drawingPathPoints.Length`. The `>=` matters because the extra slot for the live position needs the length to be strictly greater than the count. Doubling keeps resizes rare, and it avoids both allocating a new array every frame and picking a bigger fixed size that would only move the limit. The comment about the 1000-point limit then no longer applies.

The sprite problem comes from deferred LINQ in `CreateAsync`. Each dictionary value is a lazy `Select` over `new SKSvg().FromStringAsync(s)`. `Task.WhenAll` enumerates it once, and every later read enumerates it again, building new SKSvg objects and new, unawaited tasks. Adding `.ToArray()` makes the tasks once, so the awaited tasks are the ones read later. The enemy factory has the same pattern and needs the same fix. Tests should check that a trail of over a thousand turns still draws, and that two reads of a sprite return the same picture instance.